In the Excel destination branch of the import/export code, two local names are unclear: the saved connection string is called `sss`, and the list passed to `CreateSheet` is called `lstSourceIDs`. Both should say what they hold so the close, create-sheet and reopen sequence reads clearly, with no change in behaviour.

Right now this block creates an `ExcelFileUtility` and copies `connection.ConnectionString` into a local called `sss`. If the connection is open, it closes and disposes it. It then calls `CreateSheet` with the destination file path, table name, Excel version and an empty list named `lstSourceIDs`, and afterwards puts the string back on the connection and reopens it. The comment above already explains why the string is saved. The name `sss` tells nothing, and `lstSourceIDs` probably misdescribes its argument, since the list seems to stand for the new sheet's columns.

I'll rename them to `connectionString` and `lstColumnNames`. Both are locals used only in this block, so nothing else needs to change. Renaming avoids touching how the connection is handled or the signature of `CreateSheet`. It is worth a quick look at `CreateSheet` to confirm what that parameter means. Behaviour stays the same, so the existing export-to-Excel path is the test: the sheet gets created and the connection reopens.